Location permission requests behave the same everywhere, whether they come from signup/login or from panic assist. The two flows need different permission handling, so the location service has to know which context is asking and behave correctly for each.

Right now the panic assist service calls `ShouldRequestPermissionsAsync()` and `RequestPermissionsAsync()` with no context. It does this at startup, right after loading the user's aura details, and again in the recovery path. That path calls `StopListeningForLocation`, re-requests permission, and restarts tracking only if the request succeeds. The location service can't tell that the call comes from an in-flight panic assist session rather than onboarding. My guess is that the onboarding-style prompt is wrong in that situation.

I'll give both location-service methods a boolean that states the caller's context, rather than a separate method or hidden state on the service. An explicit argument keeps each call site's intent visible. Panic assist passes false to all three calls. The signup flow passes true through `LoginWithIdNumber` and `RegisterUserWithPolicyNumber`, so those helpers need the extra parameter too. I still need to check every other caller of the two methods. While I'm in the signup view model, I'll drop its now-unused `Caltazo.ScreenDriver.Xamarin.Models` using.

Tests should confirm that panic assist passes false on every call and that tracking still restarts only when the re-request succeeds. They should also check that the signup paths forward true.